The add-in's test suite has no coverage for the round trip in which the designer returns a design and the Warp importer brings it back into the Revit project. Nothing checks that the design is kept in the project, that each scene gets its own analysis view, or that the grid results end up in that view. Nothing checks that the user's active view is left alone either. A test should run the importer on the sample project and assert all of this, so that regressions in the import path show up.

The existing tests in AddinTests use the shared sample, which provides a Document, an active View, its Luminaires and a DesignerDocument. They cover pieces such as extensible storage, but none of them calls Warp.Import.Importer.ImportDesignerDocument. That entry point stores the designer document through ExtensibleStorage, marks the replaced Revit luminaires, creates the luminaire filters, and builds an analysis view for each scene with its results. So the importer's outcome is unchecked. I want one fact that calls it with only the document, the view and the designer document, leaving every optional argument at its default.

The test should pin down several things. First, DocumentStorage.RetrieveDesignerDocFromDataStorage returns a document whose single scene has the sample scene's Id. Second, there is exactly one View3D named "Visual Lighting Analysis", and VisualLightingViewHelper.ClassifyView reports it as AnalysisResultView. That classifier now also recognises working views, so I am asserting the analysis flag wins. Third, in that view only the scene's luminaires are visible. The expected hidden pattern for the four sample luminaires is false, false, true, true, meaning definition A shows while B and the Revit fixtures are hidden. Fourth, the view's SpatialFieldManager has a single result named "Office workplane - Total Illuminance". Its primitive values, flattened, should equal the grid's CalcPoints values keyed by the scene Id as a string, in the same order.

Last, the user's active view must come through untouched. It should have no SpatialFieldManager and no filters. If the importer accidentally wrote into the active view instead of the analysis view, this is the assertion that would catch it.